In the workbook/window list dialog, the button for hiding or showing a workbook is set up as if the selected workbook were never marked visible. Activating a selected entry also looks up the wrong window name. The marker prefix and the window name should be read correctly so the button label and activation match the real window.

Entries in wksList start with a three-character marker such as "[=]" followed by the window name. When the list is filled, the code compares VBString.Left(wksList.Text, 1) against "[=]". A single character can never equal a three-character string, so the check always fails. As a result the branch that sets pullUpBtn to "隐藏工作簿" and marks its Tag as shown is never taken. When an entry is activated, VBString.Mid(wksList.Text, 3) starts at the third character, which is still inside the marker. The name passed to excelApp.Windows[wkName] therefore keeps a stray "]", and the lookup likely fails or finds the wrong window.

The fix takes three characters for the prefix and starts Mid at position 4, assuming VBString follows VB's 1-based semantics. I probably also need to check whether other markers are exactly three characters and whether anything else slices wksList.Text with the same wrong offsets. A test should cover a visible entry, checking that the button reads the hide label and Tag is true, and should check that the extracted name equals the exact window caption.